The test helpers repeat the same steps to build an execution engine from a set of actions in more than one place. These steps are: set the current folder to the program's folder, create the engine, and compile each action into it. Tests that need their own error handling have to copy this code. Building the engine should live in one place that any test can reuse.

Today the static Run helper does everything in one body. It sets Environment.CurrentDirectory to the base directory so that code actions compile against SQLTree.exe there. It creates an ExecutionEngine, calls Compile on each action, and then hooks ActionError with a handler that throws, so a failure ends the run instead of waiting on an Abort/Retry/Ignore box. RunWithAnswers, in another test class, repeats the first three steps word for word because it needs a different ActionError handler that answers the dialog's questions. Run's fixed handler gives it no way to reuse Run.

I will split Run. The directory setup and compilation move into a public static Compile that takes the actions and returns the engine. Run calls it and then adds its own throwing handler. RunWithAnswers calls ProjectBuilder.Compile and adds its own handler. Compile does not attach any handler, so each caller keeps full control of error handling. The doc comment splits the same way: the note about the folder goes to Compile, and the unattended-failure note stays on Run. Behaviour should not change. The existing Run and RunWithAnswers tests should still pass, including the ones with failing actions.